The start and end colours that CurveSettings reports are wrong for any channel that is not fully 0 or 1. A channel stored as 0.5 comes back as 0 instead of about 127, so curve colours collapse to black or pure primaries. Both colour getters should scale each stored channel to the 0–255 range properly.

GetStartColor reads three floats at offsets 24, 28 and 32 of the curve handle, and GetEndColor reads three at 36, 40 and 44. Each float is cast to int first and only then multiplied by 255. Any fraction is truncated away before scaling, so 0.5 becomes 0, and only exact 1.0 survives as 255. The doc comment even describes this cast-then-multiply order. The fix is to multiply by 255f while the value is still a float and cast the product to int. I'm keeping truncation instead of rounding so that 0.5 gives 127, which is what the updated comment states. I'll update that comment to match.

Values above 1 or below 0 would now give ints outside 0–255, and Color.FromArgb probably rejects those. That case stays as it was, since it also happened before for values of 2 or more. The offsets and the return types stay the same. A test should set channels to 0, 0.5 and 1 and expect 0, 127 and 255 from both getters.